Table cells read from a module's calibration parameter buffers are decoded with the wrong byte order, so values are garbled. This happens on the initial load and also in the refresh path, which assumes little-endian. All table loading should decode in the byte order the module actually writes, so that displayed values match the module.

Today TableValues builds its CoreTypeReader over the parameter buffer with PlatformTarget.Raw, and TableAxis does the same. BaseTableModel.RefreshValues instead uses PlatformTarget.LittleEndian, and its doc comment says so. That gives three readers of the same bytes with two different interpretations, and neither is tied to how the module writes multi-byte values. The module-info simulation writes its fields big-endian, including the version digits. That suggests the module's own order is what matters, not the host's or some raw pass-through. Changing each call site to LittleEndian or BigEndian by hand would only hard-code another guess. So I'm switching all three readers to PlatformTarget.Module so the conversion follows the module, and updating the RefreshValues comment to say "module byte order".

RecursiveRowRead and TableHelper.Refresh stay as they are. Only the reader's endianness changes. I still need to check whether other CoreTypeReader users that decode parameter buffers use Raw or LittleEndian and need the same fix. A test should load a table from a known big-endian buffer, for both the values and a 1D axis. It should check the cells after the initial read and again after RefreshValues, so the two paths can't drift apart again. Single-byte cell types are unaffected either way, so the test should use wider types.